The phantom misbehaves in two cases. When its node is removed and comes back, it can claim a node outside its allowed set instead of staying idle. When it turns back because a step would put it in light after passing the halfway point, the ghost jumps. It should stay idle in the first case and turn back smoothly in the second.

When `currentNode` is null, the phantom looks up the node under the tombstone and assigns it to `currentNode` before checking `allowedNodes`. If the check fails it returns, but the field still holds that node. On the next frame `currentNode` is non-null, so the phantom carries on from a node it was never allowed to use. I'll set `currentNode` back to null on that path. On the accepted path I'll also set `previousNode` to the reacquired node. The turn-back logic sends the ghost toward `previousNode`, and that could otherwise be a stale node from before the removal.

For the lit step, the ghost's position is `currentNode.GetPosition() + relativePosition`. The undo restores `tPos` but recomputes the offset from `targetNode`, which is now `previousNode`. Once the phantom is past halfway those are different nodes, so the ghost snaps to a different spot. The offset has to stay measured from `currentNode`.

Tests should pin down two things. First, a ghost limited by a light near the middle should never get far past it and should stay active. Second, a phantom whose node is disabled and re-enabled should leave the disallowed node unoccupied.